Going back to the graphics quality screen and choosing a lit quality again makes the game's memory grow on every round, because the earlier choice's full-screen lighting resources are never freed. Re-choosing a quality should leave memory roughly flat, so players who switch settings repeatedly are not punished.

Today, when the chosen quality is above GfxQuality.SimpleShaders, GraphicsSelect allocates ShaderRenderTarget, ShaderRenderTarget2, ShaderTexture and ScreenNormalsAndHeight at back-buffer size. It simply overwrites whatever the previous choice left there. The draw path then assigns the render targets over ShaderTexture and ScreenNormalsAndHeight, which orphans the textures GraphicsSelect made. So each reselection probably leaks several screen-sized surfaces. I will dispose the old objects before recreating them. In draw, I will dispose the GraphicsSelect textures only while ShaderTexture is not already ShaderRenderTarget. After the first frame the two are the same object, and disposing there would destroy the live target. The same aliasing means GraphicsSelect may dispose a target twice, which I expect Dispose to tolerate, though that still needs a check.

To pin this down, the test harness needs the process's resident memory. It should refresh the Process and read WorkingSet64. The test will go back and pick the lit option eight times. It takes the baseline at the third pass so that first-use warm-up allocations do not count. It then asserts that growth stays under 25 MB, a loose bound because working-set figures are noisy, with no lower limit.